The doc comment on the test helper that starts the system-maintenance databases points at the wrong place for an area's SQL seed scripts. It names a directory that no longer matches where the client's build keeps them. Readers following the comment to find the per-area SysPerm and TaxMaster scripts end up in the wrong spot, so the comment should name the correct location.

The summary on `SystemMaintenanceTests.Start` says the databases are built from an area's own rows in 008/db/<area>.SysPerm.sql, plus its .TaxMaster.sql where one exists. The scripts now live under the client project, Sky.Tax.Client/db, so the old path probably dates from an earlier layout. Anyone looking up what `Start("SysConfigs")` seeds would search a directory that doesn't hold them.

This is a comment-only fix. I'll replace the directory prefix and leave everything else alone: the &lt; and &gt; escapes around area, the mention of TaxMaster, and the wording about the splash and login environment. Nothing in `Start` changes, so no test behaviour moves and no new test is needed. Other test classes likely carry the same old path in their own comments, and those still need a search. I shouldn't assume this is the only stale reference.